The XLSX-to-DBF export writes files that other dBase readers mishandle. Choosing "dBase IV" stamps version byte 4 into the header. That value belongs to a different table layout, so readers misread the field descriptors. Accented text such as "Zoë" comes out as question marks. Headers that differ only in punctuation, like "Customer Name" and "Customer-Name (2)", end up as two fields with the same name. Both format choices should produce a standard table that any reader opens cleanly. Western-European characters should survive, marked as Windows ANSI, and every field name should be unique.

Today StartConversion picks the version byte from cmbFormat: 3 when index 1 ("dBase III") is selected, otherwise 4. That byte goes unchanged into the first header byte. Yet the writer always emits 32-byte field descriptors, type C, with no memo fields. That layout is the plain version-3 format for both dBase III and dBase IV. Byte 4 tells readers to expect the level-7 layout with 48-byte descriptors, so a "dBase IV" export is misparsed. I'll keep the user-facing verStr distinction but always write byte 3. I'm not inventing a real level-7 writer, because nothing else in the file produces that structure.

For text, names and values go through Encoding.ASCII, which turns anything above 127 into '?'. I'll switch both to code page 1252 through one encoding object. I'll also declare it in the header: of the 20 trailing bytes, byte 29 becomes the language driver 0x03, and the other 19 stay zero. The total stays 32, so descriptors still start where headerLen assumes. Widths are counted in characters and padded with PadRight, and 1252 is single-byte, so each record stays exactly recordLen bytes, as it did with ASCII. Characters outside 1252 will still become '?', which is acceptable. Whether GetEncoding(1252) works without registering a code-pages provider depends on the target runtime, and that still needs a look.

Duplicate names come from SanitizeFieldName collapsing different headers to the same 10-character result. Rather than change the sanitizer, I'll resolve clashes where headers are collected. While the candidate is already in headers, I take the base name, trim it so the counter fits in 10 characters, and append the counter, starting at 2. A second CUSTOMERNA becomes CUSTOMERN2, and a tenth clash trims one more character for "10". A base with room left for the counter isn't trimmed at all, only suffixed, so a taken FIELD3 would become FIELD32. The descriptor copy caps names at 10 bytes anyway.

Edge cases are mostly covered by the loop: it keeps incrementing until it finds a name not yet used, including names it generated itself. Column-count logic, COLn fallbacks and widths are untouched.

The existing conversion test needs updating. It should expect b[0] == 3 and b[29] == 3. Its second header should clash, giving CUSTOMERNA and CUSTOMERN2. A data cell like "Zoë" should round-trip when read back as 1252. Its helper should call ConvertXlsxToDbf with byte 3, matching what StartConversion now passes. Header length, record length, descriptor widths and the 0x1A terminator assertions stay as they are.